The block that rebuilds the store-info counters right after `p_data.Update_subWinTopClerkId()` is hard to read and review. It clears `p_data.storeInfoTop_param`, then counts entries in food, menu plans, furniture sets, recipes, guests and clerks. Each of those loops uses a different numbered loop variable that means nothing and hides that the loops all do the same kind of thing. I want this section to read clearly, with conventional loop variable names. The results written into `storeInfoTop_param` must stay exactly the same, so the store info screen shows the same counts as before.

Right now this section resets every slot of `p_data.storeInfoTop_param` to zero. It then runs six loops. Five of them add one to slots 0, 2, 3, 4 and 5 when `state_` of an entry in `apdat_.food_`, `furnitureSet_`, `recipe_`, `guest_` or `clerkData_` is nonzero. The loop over `apdat_.mplan_` adds one to slot 1 only when `state_` equals 2. Each loop has its own counter, `num29` through `num35`. The names carry no meaning, and the numbering suggests links between the loops that do not exist. The problem is purely readability: the loops are independent and each counter is used only inside its own loop body.

The plan is to rename each counter to `i`. Every `for` declares its variable in its own scope, so reusing `i` in sequential sibling loops is legal. I'm choosing that over two alternatives the code suggests. One is folding everything into a helper that counts entries by predicate. That would also need the mplan test kept distinct, and it widens the change beyond a rename. The other is one loop with a shared index, which fails because the arrays have different lengths. A plain rename keeps the bounds, the conditions and the slot indices exactly as they are.

The edge case to watch is name collision. If any enclosing scope in this large method already declares a local `i`, C# rejects declaring `i` again in a nested loop. I need to check the surrounding method before settling on the name and pick another if `i` is taken. I also must not touch the comparisons. The `== 2` on mplan and the `!= 0` on the others have to survive exactly, and the hard-coded slots 0 to 5 must keep pointing at the same arrays. The call to `Update_subWinTopClerkId` stays before the reset, as the existing comment requires. Nothing outside this block should need to change.

Since behaviour is unchanged, a test only needs to pin down the six counts. It should fill `apdat_` with a mix of zero and nonzero states, including mplan entries with a state that is nonzero but not 2. It should then check that `storeInfoTop_param` slots 0 to 5 match hand-computed counts, and that leftover values from an earlier run are cleared first.